Some forms configure the record image picker with a call syntax: they set a property as X(value) and read it as X(). EntryEditorForm2 is one of them. The picker only exposes these as ordinary properties, so that code does not compile against the control. Those forms should build and behave exactly as they would if they assigned and read the properties directly, and the control's property API itself should stay unchanged.

RecordImagePicker exposes ButtonSpacing, IsEditable, DetailFont, AccentColor, SelectedIndex, IsCollapsed, NameFont, the Show* flags and similar items only as C# properties. Code like picker.ShowPhoto(true) or picker.SelectedIndex() therefore fails to bind. EntryEditorForm2 is written in that form, and the RecurringBookingForm designer code now calls its attachment panel as IsNewRecord(false) and TitleText(...). So this call style is being adopted across forms, and the picker needs a matching shim. I could rewrite each call site back to property assignment. Instead I'll add a static extension class next to the picker. Each extension method forwards straight to the property. That leaves the control and its designer serialization untouched, and the call sites compile as written.

Each setter overload takes the property's own type: int, bool, Font or Color. Only SelectedIndex needs a getter as well, because the form reads it. The other properties stay write-only in call form until something needs to read them. Extension methods lose to instance members with the same name, but no instance methods use these names, so resolution is unambiguous. The attachment panel used by RecurringBookingForm probably needs the same kind of shim, and I should check that it gets one. A test should set each value through the call form and confirm that the property reflects it. It should also confirm that SelectedIndex() returns the current index.